The room-loading logic in RoomLoader is hard to read because LoadCurrentRoom and SetPartyToDefault use single-letter locals (r, i, j, h, p). Anyone checking why the game goes to a room directly instead of to party selection has to work out what each letter means. I want these methods to use descriptive names so the tutorial-room and owned-hero conditions, and the copying of the default party, can be read at a glance. Behavior must stay exactly the same.

LoadCurrentRoom reads the player's current room into r and the InventoryManager into i. It collects every HeroItem and adds up their currentAmount into j, using h as the loop variable. If r + 1 is below numberOfTutorialLevels, or j is at most 4, it loads room r directly, and it also resets the party when the first of those conditions holds. Otherwise it logs and heads to PartySelect. SetPartyToDefault copies m_hero0 through m_hero3 from this object's HeroParty (h) into the player's HeroParty (p). The name h means a hero in one method and a party in the other, which makes the code harder to follow.

My plan is a pure rename of locals. r becomes currentRoom, i becomes inventoryManager, j becomes ownedHeroCount, the loop variable becomes hero, and in SetPartyToDefault p and h become playerParty and defaultParty. I am not pulling the summing or the tutorial check into helpers, and I am not turning the literal 4 into a named constant. Either would go beyond a readability rename. The goal here is only clearer names while every expression and comparison stays the same.

These are method-local names, so nothing outside the file needs to change. The list is still called heros, and I am leaving that as is. To check the rename, I need a regression test that pins down the boundaries. With ownedHeroCount at exactly 4 the room still loads directly, and at 5 past the tutorial the game goes to PartySelect. The party is reset only while currentRoom + 1 is below numberOfTutorialLevels. Slots 0 through 3 must still map to m_hero0 through m_hero3 in order.